The loading screen never shows its final tip, because the random index excludes the last one. Finished downloads, both patch files and the background texture, are dropped without releasing their resources. Every tip should be able to appear, and each finished download should free what it holds.

In SetTip, TIP_SEQ is computed as (int)(Random.value * (MAX_TIP_COUNT-1)). Truncation means it effectively never reaches MAX_TIP_COUNT-1, so the last tip animation in the PackedSprite practically never plays. Using Random.Range(0, MAX_TIP_COUNT) fixes this directly. With integer arguments the upper bound is exclusive, so every index from 0 to MAX_TIP_COUNT-1 is reachable. I prefer it to adjusting the float arithmetic, which breaks easily at the edges.

Separately, when a patch entry in m_downLoader.m_wwwPatch[seq] finishes, and when m_www has delivered the background texture, the code only nulls the reference. The WWW keeps its native buffers until GC runs, so I call Dispose() before nulling. For the background, this happens after the texture is assigned and marked DontDestroyOnLoad. I'm assuming the texture outlives the WWW, but that needs a check on device. Patcher has the same patterns and is being fixed the same way. A test should confirm the last tip index can occur and that patched entries end up null.